The WTI deserializer has a misspelled local variable, xmllDocument with a doubled "l", in both Deserialize and DeserializeResult. The waternet line reader also has a point-list element called only element2. Both names make the code harder to read and search. Anyone grepping for xmlDocument misses these methods, and element2 says nothing about what the element holds. The names should be clear and consistent with what they hold. Behaviour must not change: validation, schema loading, resolver settings and parsing all stay exactly as they are.

In Deserialize the method builds an XmlDocument held in a local named xmllDocument. It sets XmlResolver to null, loads the string, adds the supporting schemas and the root schema or schemas depending on includeStochasts, validates with ValidationEventHandler, and then passes the element found by GetElement into ReadStabilityModel. DeserializeResult does the same with the waternet and result schemas. The local is misspelled in both places, and every use of it repeats the typo. Separately, the waternet line reader fetches the "Points" child into a variable called element2 and loops over its "Point" children.

None of this is a bug in behaviour. It is a readability problem. The doubled "l" looks like a slip, and it breaks a plain text search for xmlDocument. element2 is a generic name that forces the reader to look back and see which child it is. I want names that say what the thing is: xmlDocument for the document and pointsElement for the Points container.

I could do broader cleanup while I'm here, for example pulling the shared load-and-validate sequence out of Deserialize and DeserializeResult into a helper. That would change structure and is a separate decision. It would also make the change harder to review against the comments about resolver and schema-reading behaviour, which sit right next to those calls. A pure rename keeps each statement identical apart from the identifier. That makes it obviously behaviour-preserving, so I'll keep it to that.

Scope is local. Both renamed variables are method locals, so no other file can refer to them, and nothing public changes. Within each method I have to catch every use. In Deserialize that means the declaration, the resolver assignment, LoadXml, each Schemas.Add call in both branches of the includeStochasts condition, Validate, and the GetElement call feeding ReadStabilityModel. In DeserializeResult it means the same sequence plus the GetElement call feeding ReadStabilityModelResult. For the waternet line it means the declaration and the GetElements call. A missed occurrence would fail to compile rather than misbehave silently, which makes this low risk. I also need to make sure the new names don't collide with anything else in those scopes. The waternet method already uses element and childElement, and pointsElement is distinct from both. The document methods have no other local called xmlDocument.

There are no real edge cases in behaviour. The order of schema adds, the true flag on the root schema, the null resolver and validating before parsing all stay as they are. The comments explaining them also stay as they are. I'll leave the odd spacing before the closing parenthesis in the int.Parse call on the Key attribute alone, so the change stays focused on names.

Tests don't need new behaviour. Any existing tests that round-trip a stability model, deterministic and stochastic, and a result document through these methods should pass unchanged. If coverage is thin, the test worth having deserializes a model containing a waternet line with several points and checks that the points arrive in order with the expected keys. That exercises the renamed Points path. Deserializing with includeStochasts both true and false covers both schema branches that use the renamed document variable.